The FPS overlay and the DLSS toast each set up their own borderless, topmost, non-activating, taskbar-less window, and each has its own copy of the "re-assert topmost" trick. The two must stay in sync by hand. Both HUD windows should share one definition of that behaviour, so that a future fix or a new HUD window gets it without copying.

Right now FpsOverlayWindow and DlssToastWindow both derive straight from Window, and their constructors repeat the same six settings: SystemDecorations None, Topmost, ShowActivated false, ShowInTaskbar false, CanResize false, and SizeToContent WidthAndHeight. EnsureVisibleAboveGame and EnsureOnTop both raise the window by toggling Topmost off and then back on. I am pulling all of this into an abstract HudWindow base. Its constructor applies those settings, and a protected RaiseToTop does the toggle. That keeps the behaviour in one place. A static helper would also remove the copying, but it could not carry the constructor defaults, and the HUD windows really do share one kind of window.

Each subclass keeps only what belongs to it: the startup location (Manual at a fixed position for the overlay, CenterScreen for the toast), the background and the content. The toast keeps its IsVisible guard before it raises itself. Because the base constructor runs first, the per-window settings still go on top of the shared defaults. I also want to tidy the licence test teardown. When the file was absent at the start, it first writes "{}" and reloads, and only then deletes the file. Going by the note in the test, Load keeps the last key it read when the file is missing, so deleting first would leave the key from the test in place.